The reflection helpers that look up GameManager coroutine state-machine types have a stray run of spaces between the System.Type.GetType call and the ?? throw on the same line. It reads like a formatting mistake and makes the line harder to scan. These statements should be tidied to ordinary single-space formatting across all of these helpers.

Each helper builds an assembly-qualified name such as "GameManager+<LoadGameFromUIRoutine>d__443, Assembly-CSharp" and passes it to System.Type.GetType. It coalesces a null result into an exception naming the missing type, then looks up a parameterless MoveNext with GetMethod. The only problem is cosmetic: a long gap of spaces sits before the ??, apparently left over from some earlier alignment. I am collapsing it to a single space and keeping the expression on one line. I considered breaking the ?? throw onto its own line, but that would still differ from how the GetMethod line just below is written.

Behaviour does not change. The type name, the exception type, the message text and the binding flags all stay exactly as they are. Sibling helpers such as _LoadGameFromUIRoutine_d__442, _FreezeMomentGC_d__469 and _BeginSceneTransitionRoutine_d__239 carry the same gap, so they get the same edit, and I should search the project for any other helpers still carrying it. No new test is needed. Building the project and checking that the existing lookups still resolve is enough.